Several test classes each carry their own private copy of the same helper that advances the simulation frame by frame until a condition holds or a time limit passes. One is called Until and another RunUntil, but the bodies are identical. Keeping them in sync is busywork, and the next test file would probably copy the loop again. I want a single shared way for tests to wait on a condition. Tests should keep the same timing and pass/fail behaviour, so no test needs its time limits or assertions retuned.

In SensorPortalSubwayTests there is a private `Frame` constant of 1/30 and a static `Until(Func<bool>, float)`. It loops while the elapsed time is below `seconds` and the condition is false, calling `Host.Step(Frame)` each pass, and then returns one last evaluation of the condition. The firework/pigeon test class has `RunUntil`, which has the same body and also steps by a `Frame` constant. The two differ only in name and parameter name. The project has no single home for "step until", so each test class that needs it writes its own.

My fix is to move the loop into one small static class in the `Game.Tests` namespace, named `Frames`, with one `Until` method. Its 1/30 frame constant and loop body match what exists now. Every call site then reads `Frames.Until(...)`. I prefer this to a shared base class for the test classes. A base class would force an inheritance relationship on unrelated xUnit fixtures only to share one function. A static helper is the lighter form and fits how the tests already call `Host.Step` and `Host.Run` statically. Leaving the class at default (internal) visibility is enough, because only the test assembly uses it.

Edge cases matter here because several callers pass lambdas with side effects. The portal test appends to `states` whenever `portal.State` changes. The subway test's local `until` wrapper ORs into `waved` each time it is evaluated. The loop evaluates the condition once per iteration check and once more at the end, so these lambdas run more often than the frame count. That is only safe because I keep the loop shape exactly as it is. The exit condition stays `t < seconds && !condition()`, the final `return condition()` stays, and the accumulated float `t` keeps advancing by the same step. With all that unchanged, the number of steps taken for a given limit is the same, and the 1f, 3f and 10f limits used across these tests keep their meaning. The portal test ignores the return value, which is still fine.

Beyond SensorPortalSubwayTests, the pigeon test's two `RunUntil` calls switch over and its private helper goes away. That class also has other uses of its `Frame` constant, so I need to check whether the constant is still referenced there before deciding whether it stays. The `Func`/`System` usings in both files may become partly unused; the subway test still builds a `Func<Subway.SubwayState, float, bool>`, so this file keeps needing it. In the same spirit, the example scene builder has local `Quad`, `Box` and `Entry` wrappers that can be replaced with calls into `Art`. That depends on `Art` offering a `Quad` overload taking a parent, name, position and two sizes, plus `Box` and `Entry`. Those are probably being added alongside, and I need to confirm them before relying on them.

The new helper needs `Host` to be reachable from a plain static class in the same namespace. It already is used statically from the test classes, so that should hold.

For verification, the existing tests are the specification. J18 and the portal, subway, trap, firework and pigeon tests should pass unchanged with the same limits. A dedicated test of the helper would add little, because any drift in its stepping would show up at once as timeouts or changed state sequences in these tests.